The save data for polys and power-ups each write and read the same position and level fields in their own copy of the code. They should share a single definition of that common state. Then both stay in step, and a future rising item gets it for free.

Right now PowerUp.PowerupData and Poly.PolyData both derive straight from DataObject, and each one stores "x", "y" and "level" from the item's transform and Level. Each also has its own Load that restores those fields. The duplication exists because GameItem, the shared base for anything that rises a row per turn, has no serializable form of its own. So I want a nested ItemData on GameItem, marked [Serializable] and deriving from DataObject. Its constructor records position and level, and its Load(GameItem) restores them. GameItem then needs the System and ZalraFen usings.

PowerupData shrinks to a constructor that chains to the base, and its Load goes away because the inherited one covers it. PolyData chains to the base and keeps its extra fields. Its Load(Poly) calls base.Load before reading hp, max-hp and type. The key names stay exactly as they are, so existing saves should still load. A round-trip test should save and reload each item type and check that x, y, level and the poly-specific fields all come back intact.